When a scanned file is routed to a WebDAV target directory nested more than one level deep, such as "sub/inner/", and the intermediate folder does not exist yet, the upload fails because the server refuses to create the folder. Missing parent folders should be created automatically, at any depth, so nested target directories work without setting them up by hand on the server.

Today CheckCreateCollection resolves WebDAVFileDirectory against the slash-terminated base URI and sends a single MKCOL for the whole path. WebDAV servers reject an MKCOL whose parent collection is missing, so "sub/inner/" fails when "sub/" is absent. My fix is to create the parent first. I find the parent's end with LastIndexOf('/') starting from Length - 2, which skips the trailing slash. Then I check whether that parent already exists through PathExists, and if it does not, I call CheckCreateCollection on it before issuing the MKCOL for the full path. The recursion walks up as far as needed and creates the levels from the top down. I probe for existence rather than blindly sending MKCOL at every level, because MKCOL on an existing collection returns an error I would then have to tell apart from real failures. The guard parentEnd > 1 stops the recursion for a single-segment path (no slash found gives 0) and for a bare leading "/" (gives 1). This relies on the directory string ending in '/', as the comment says.

The existence check probably depends on DoesPathExist, and that method has a bug. It adds the "Depth: 0" header only after GetRequestStream, when headers can no longer be changed. I move the header ahead of obtaining the stream. The test should put a file in a two-level directory whose parent is missing, which is the "new/inner" case, and confirm the upload succeeds.